The city the world builder puts together is missing pieces the game expects to find at run time. The crystal is only a building, so it cannot take damage as a unit, and nothing ends the game when it falls. Buildings show no floating health bar and cannot be inspected. Lots do not report their position or that they are ready for spawning. Nothing records where the hero stands in the city. The built city should carry all of these, so that the crystal's death, building health and lot spawning work as they do in the hand-made scene.

Right now the city builder makes the canvas, the lot manager and the lots, the spawn points and the buildings container. Each lot gets a `Lot` with its id, a `BuildingHealth`, and feedbacks. The container holds the tower sensor, a `BuildingContainer` with its animator and crystal-death feedback, and one child per building row. The crystal row only gets a `Crystal` component. So the crystal has no `Unit`, nothing listens for its death, the lots lack the components that announce their point and spawner, and buildings have no health bar or inspector. Game code that probably looks these up by type or by tag finds nothing.

The simple additions go into the code paths that already exist. Before the lot manager I create a `CityStore` object, because the comment there already describes the lot setup and this is the city's own state. In the lot factory, next to `Lot`, I add a `LotPoint` carrying the same id and a `LotSpawner` whose `id` and `lot` point back to this lot's object, so all three agree without extra lookups. On the buildings container I add `BuildingInspector` and a `BuildingFloatHealthbar`. The bar gets two child pivots: one 3 units up for ordinary buildings and one 5 units up for the crystal, which is taller.

The crystal needs more care, so I give it a small helper, `CrystalUnit`. It tags the crystal child "Crystal" and adds a `Unit` with hp taken from the row's `maxHp`, with `isCrystal` and `isNpc` set and `shouldHaveDespawner` off so the crystal is never cleared away. A component added from code does not go through serialization, so its UnityEvent fields are probably null. I create `OnCurrentHPChange`, `OnCurrentManaChange`, `Respawned` and `OnDeadServerOnly` myself, so that listeners can subscribe and invoking them does not throw. One thing still needs a look: the "Crystal" tag must exist in the project's tag list, because assigning an undefined tag fails at run time.

The game-ending manager is `Dravirel.Utils.CrystalDeathManager`, and it is internal to the game's assembly, so I cannot write `typeof` for it from here. I could search scene objects for it, but the builder makes networked prefabs through `WorldScene.Prefab`, which takes component types. So I get the type by name through `typeof(Unit).Assembly.GetType` and pass it along with a `NetworkIdentity`. I place it right after the spawn points. If the type name is ever wrong, `GetType` returns null, and the failure shows up at that point rather than when the crystal dies.

Other builders change alongside this one, and they need to stay in step. The NPC builder adds the NPC director, the dead-NPC markers and the cage. The sky builder adds the corruption window and the rain launcher. None of these touch the lots or the crystal, but they share the canvas and the scene-building helpers.

A test should pin down several things. The crystal child carries a `Unit` whose hp equals the crystal row's `maxHp`, is tagged "Crystal", and has non-null events. An object of the crystal-death manager's type exists. Every lot's `LotPoint` and `LotSpawner` carry the lot's id, and the spawner's `lot` is the lot object itself. The health bar's two pivots sit at heights 3 and 5. Ideally a test also kills the crystal and checks that the game ends.